The converters in NightStandClock.Converters use one-letter or misleading local names. In the alpha converter, `s` and `t` hide that the code holds an alpha hex string and a color. Another converter calls a day value `date`. Readers must decode each line. Clearer names are wanted, with unchanged behavior.

This converter takes a brush as value and a hex string as parameter. It strips "0x" from the parameter, copies the brush's Color, and sets its A channel from the parsed byte. When targetType is Brush it returns a new SolidColorBrush; otherwise it returns the Color. A null value is passed through. The logic is fine, but `s` and `t` say nothing about what they hold, so I am renaming them to `alpha` and `color`. The other converter's `date` becomes `day` in the same spirit. This is a pure rename, so I am not touching the casts, the Byte.Parse with HexNumber, or the null branch. Reworking those is a separate change.

A test should pin the behavior down before and after the rename. With parameter "0x80" and a solid brush, the result should be a brush whose color keeps the same RGB and has A = 0x80. A non-Brush targetType should give back a Color. A null value should come back as null.